The method that fetches and shows the parent chat is misleadingly named as if it loaded dummy data, although it pulls the real conversation from the service. Rename it so the name matches what it does, and drop the "despite the name" caveat, so readers are not misled.

In this activity, loadDummyHistory is an async void method. It awaits serObj.GetParentChat using AppSession.ApiUrl, StudentId and TenantId. Its doc comment already admits that "despite the name" it loads the real chat, rebuilds the whole list and adapter, and scrolls to the newest message. It is called in two places: once from the setup code that wires the send button, and again in SendBtn_Click after a successful send, before the message box is cleared. The name is the only problem here. Behaviour is fine, so I am renaming rather than changing any logic.

I'll call it loadChatHistory, update both call sites, and trim the summary so it just describes what the method does. It is private, so the call sites in this class probably cover every use, though a project-wide search is cheap to confirm that. Nothing about async handling, the full rebuild, or the send path changes. A test would only need to confirm that chat still loads on open and refreshes after a send.